The GameGUI script is hard to read. Its fields and locals use cryptic names: guiRatio3, GUIsF, oldm, oldC and a reused style variable called tmp. Someone reading OnGUI or the setup code in Awake has to work out what each value means from how it is used. That makes it easy to confuse the aspect ratio with the scale vector, for example. I want every one of these names to say what the value holds. The menu's layout, scaling and rendering must stay exactly as they are now. This is a readability cleanup only.

Right now OnGUI saves GUI.backgroundColor and GUI.matrix into oldC and oldm. It then sets the matrix to a TRS with scale GUIsF and draws a box using a button style copied into tmp. It reassigns tmp to a bold style with FontSize and draws three buttons. At the end it restores the matrix and color. In the setup code, guiRatio3 is computed as guiRatioX divided by guiRatioY, and GUIsF is a Vector3 of (guiRatioY, guiRatioY, 1). The logic is fine. The problem is that the names say nothing. guiRatio3 reads as a third ratio when it is really the screen's aspect relative to the reference resolution. GUIsF is a scale vector. tmp is a GUIStyle that lives for the whole method.

I'll rename guiRatio3 to guiAspectRatio, GUIsF to guiScale, oldm to oldMatrix, oldC to oldColor, and tmp to style. I'm keeping the one reused style variable instead of splitting it into a separate box style and button style. Splitting would be a structural change, and reusing one name for "the style currently in use" reads fine once the name is honest. I'm also leaving guiRatioX and guiRatioY alone. They already say per-axis ratio clearly enough, and renaming them would widen the change for little gain. The existing comments about the 384x512 reference units and the landscape offset already explain the math, so they stay unchanged.

All of these are private fields or locals, so nothing outside the class can refer to them by name. Unity serializes public fields and fields marked SerializeField. These are plain private fields and probably aren't serialized, so renaming them shouldn't drop any inspector values. I should still confirm that no attribute sits on them in lines I'm not editing. The renames must be complete. Every use in OnGUI must change: the landscape x offset that multiplies 192 by the ratio minus one, the Box call, the three Button calls, and the restore at the end. The assignments in the setup method must change too. If any use is missed, the class won't compile, so I'll find out quickly.

Behavior has to be identical. The expressions stay the same and only the identifiers change. Edge cases such as the sWidth >= sHeight branch and the lazy creation of GuiNullTexture (which the comment ties to OnValidate calling the setup again in edit mode) are untouched.

There's no logic to test beyond making sure the project compiles and the menu looks the same. If there's any visual or play-mode check, it should cover both a portrait and a landscape resolution. The panel should stay centered and the three buttons should keep their positions and bold font. That confirms the ratio and scale values still reach the same places.